The two event-raising methods in the WiPryClarityCli wrapper are hard to read. The connected-event raiser stores its handler list in a local named after the data-received delegate. Both raisers compare that local against a fully qualified default of the delegate type instead of against null. Rename and simplify them so the intent is obvious to readers, while the events fire exactly as they do today.

Today raise_WiPryDidConnectedCallbackHandlerOut copies this.connectedHandlers into a local and invokes it if it isn't empty. raise_WiPryDataReceivedCallbackHandlerOut does the same with this.dataReceivedHandlers, passing data and dataType. The copy-to-local pattern matters, and the existing comment says why: a concurrent unsubscribe cannot null the field between the check and the Invoke. So I keep the snapshot and only change how it reads. The local in both methods is called wiPryDataReceivedCallbackDelegateOut1, which is simply wrong in the connected raiser. The check is written as != default(TelriNia.WiPryClarityCli.…DelegateOut). For a delegate, which is a reference type, default is null, so comparing to null behaves identically and is far clearer.

I'll rename the local to handlers in both methods and compare to null. I'll avoid the null-conditional ?.Invoke shorthand for now to keep the shape close to the existing explicit check, though it would be equivalent. Nothing else needs to change, since the events' add/remove accessors and the fields stay as they are. A test should confirm that raising with no subscribers doesn't throw. It should also confirm that subscribed handlers receive the same data list and dataType, and that the connected handler fires once per raise.